The dashboard tests in the foundation suite are too tied to the exact markup. They fail whenever menu links are written without a leading slash or with a different path, or when the grid's client id is rendered differently. They should check that each child form's page link and the figures grid are present, and not depend on exact URLs or generated ids.

Today the menu test loops over every mForms row with a ParentFormID. For each one it requires the literal "/" + FormLocation + "?ID=" + FormID + "'" in the dashboard HTML. That only passes if the menu writes the stored location exactly, behind a slash. A relative link, or one that has a folder in front of the file name, breaks it. The figures test pins the id to "ContentPlaceHolder1_gvDashboard". That value depends on how ASP.NET mangles the client id, and so on the master page and the ClientIDMode setting.

I'll match on System.IO.Path.GetFileName of FormLocation followed by "?ID=", the id and the closing quote. That keeps the link tied to its own form id while allowing any folder prefix. The cast to string assumes FormLocation is never null for child forms, and that still needs a look. For the grid, checking that "gvDashboard" appears anywhere is enough, since the "Patients registered today" text already shows that the figures were rendered.